When someone opens an old ".xls" workbook through the Teamcenter requirements Excel import, they see the "feature not supported" error, but the background worker still goes on to build the custom XML and process the flat-file document, then shows results. After the error, nothing further should happen: the workbook stays untouched and the progress window simply closes.

Right now the worker runs PreProcess, then always calls InitCustomXML and ProcessFlatFileDocument. Once it finishes without error, the completion handler always calls ShowResults. On the ".xls" branch, PreProcess only shows the unsupported-format message box. It writes no preview file and leaves _filePath unset, yet nothing stops the later steps from running on that missing path. I'll have PreProcess record whether the document should be processed in a _processDoc field. I'll gate both the XML build and the flat-file processing on that field, and the completion handler will call ShowResults only when processing happened and CloseProgressWindow otherwise. That way the progress UI doesn't hang after the error dialog.

I'm using a flag rather than throwing from PreProcess because an exception would go to the generic error path and show a second message box. The field has to be set on every branch of PreProcess, and probably reset at the start of each run, so a stale value can't leak between runs. The stale comment on the ".xls" branch needs updating too. A test should check that with an ".xls" input neither the XML step nor ShowResults runs and the progress window closes.